Several data stores use local variable names that are misspelled or misleading. In the job lookup store the list of fetched job lookup entries is called `ipeLineEmpTimeJobLookUpEntities`, which is missing its leading "p". Other stores use names copied from unrelated code: pay periods and supervisors are held in variables called "days", door capabilities in `dioKTasks`, time sheet items in `strings`, and a day-summary store in `devSumStore`. These names mislead anyone reading or maintaining the code. Each variable should be named for what it actually holds. Behavior must not change.

In the job lookup store, both the async and the synchronous refresh paths call `EmployeeTimeJobLookup`, copy `response.Data` into a list named `ipeLineEmpTimeJobLookUpEntities`, and pass it to `processItems` when it is non-empty. The name is plainly `pipeLineEmpTimeJobLookUpEntities` with the first letter dropped, so I'll restore it everywhere it appears in both methods. The same cleanup is worth doing in the sibling stores I'm touching, because their names come from copy-paste. The pay period store calls its data "days" and "day", so those become `payPeriods`, `payPeriod` and `payPeriodsResp`. The supervisors store also uses "days", so those become `supervisors` and `supervisorsResp`. The door store's `dioKTasks` becomes `doors`, the time sheet item lists called `strings` become `items`, and `devSumStore` becomes `daySumStore`.

I'm deliberately keeping this to renames. The redundant `new List<>()` that gets overwritten straight away, the `Task.Run` wrapper around `response.Data`, and the `.Result` calls in the sync paths are questionable, but changing them could change timing or threading. That belongs in its own change. In `PayrollEntryItemsDataStore` the loop variable `s` can stay, since only the list name is misleading. Each name is local to its method, so there is no risk of clashing with fields or of breaking callers. I still need to rename every occurrence in each method, including the `Count` check and the argument passed to `processItems` or `processDoors`, so the code compiles.

No new test is really needed. The project should build, and any existing tests for these stores should still pass with the same output: the same entities reach `entityItems` or `doorItems`, and pay periods still get generated `HEmpPPID` values on the async path only.